The server scan breaks when an address answers with valid JSON that is not an object, or that has a non-string field. It should skip that address and still return every real weldeRen server. A test needs a peer that answers this way.

In BuscadorDeServidor.Preguntar, the catch returns null for HttpRequestException, TaskCanceledException, JsonException and OperationCanceledException. A reply like "[]" parses without error, though. TryGetProperty on an array root, or GetString on a non-string value, then throws InvalidOperationException. That exception is not in the filter, so it escapes and probably takes the whole search with it. I add InvalidOperationException to the filter and update the comment, since such a peer is just "not a weldeRen server". I don't add per-field ValueKind checks, because the existing catch already expresses that intent.

To test this, the test helper needs a second kind of peer. It should be a bare HttpListener on a free port that answers every request with a fixed JSON body. I'll call it AbrirOtra, next to the helper that opens a real Central. In BuscarConLicenciaDaSoloEseServidorYSinEllaTodos I add an AbrirOtra("[]") address among Norte, the dead port and Sur. The test should check that the license filter still finds the right server, and that the search without a license returns every real one.